The loop in KnotMaker that looks for an empty layer above a pinned tile uses the opaque counter names idx1 and idx2. That makes it hard to see that one is the starting layer and the other walks up through higher layers. The loop should read clearly while behaving exactly as it does now.

After a tile's pin is cleared on `layer`, the code sets a starting point at `firstEmptyLayer + 1` and resets `firstEmptyLayer` to -1. It then walks upward to `IniData.MaxNumberOfLayers - 1`. It breaks on an occupied layer that is unpinned or, when `moveEveryLayer` is set, on any occupied layer. It resets on a pinned layer and otherwise records the first layer whose `TileNumber` is 0. The names `idx1` and `idx2` hide that meaning, so I plan to call them `nextLayer` and `higherLayer`, which say what each value represents.

This is only a rename. I am leaving every condition, bound and assignment as it is, including the mix of `&&` and `|` in the break test, because changing any of them would change behaviour. Both variables are local to this block, so nothing else in the file or project needs to change. No new test is needed beyond existing coverage. If one exists, it should still show that `firstEmptyLayer` ends up with the same value for pinned, occupied and empty layer combinations, with `moveEveryLayer` both on and off.